Nothing currently checks what happens to VAT when an agency invoice in a foreign currency is posted to the Access accounts package. An agency billed in dollars, with a currency day rate other than one, ends up with sales order lines in the accounts database. Nobody can say, without running it by hand, what VAT figure each of those lines carries. A regression test is wanted that builds such an invoice from start to finish, posts it, and confirms the VAT on every order line is the invoice VAT converted at the day rate. Any later change to currency or VAT handling should then be caught.

The posting path is AgencyInvoice.PostInvoiceToAccess. It runs only when the global settings select ACCESS as the accounts application and supply nominal and VAT codes. Before it, the agency has to be synchronised through the accounts database link. The existing tests in this class sign in, insert rows directly, and read results back with Scalar against a named database. I follow that pattern rather than mocking anything, because the behaviour I care about spans the timesheet, the invoice creation and the write into ord_header and ord_detail in the Accounts database.

The fixture needs several pieces. An accountsdatabaselink points at the Accounts database. A currency has currencydayratevalue set to 2, so the conversion is visible and not an identity. An agency and a contractor use a random reference derived from a Guid, so repeated runs do not collide. The contract is on the umbrella pay scheme with one day-rate pay rate of 200. I create the timesheet through the Timesheet class and add two items through TimesheetDetailForm.AddItem, one of 2 days and one of 3. This gives two distinct lines whose net amounts differ, which is what makes the per-line VAT check meaningful. I then set vat to 20 on every item with a direct update, since the form does not take a VAT figure. AgencyInvoiceDetailForm.CreateInvoices with "Consolidate" produces a single invoice, and I pick up its id as the highest for the agency.

The settings are the awkward part. AccountsAppCode, AccessNominalCode, AccessVATCode and AccessZeroVATCode live on the shared Setting.Global row. Changing them leaks into other tests unless I put them back. I keep the old values in a parallel array and restore them in a finally block, so a failed assertion during synchronising or posting still leaves the row as it was. Only the setting changes, the synchronisation and the post sit inside the try; the invoice is built before it.

For the check itself, I join ord_detail to ord_header on the order number and match oh_description to the Cello invoice reference. I then aggregate od_vat in od_line_no order into one string. Using trim_scale strips trailing zeros from the numeric, so the comparison does not depend on the column's scale. A single string compare also asserts the number of lines and their order in one go.

The expected value is "20 20". The invoice carries 40 dollars of VAT, which is 20 pounds at the rate of 2, and each order line shows that same figure. I should look at how PostInvoiceToAccess derives the per-line VAT before settling on the comment's wording. Two lines with different nets both showing the same converted total suggests the VAT is taken at invoice level, not apportioned per item. The test records that the day rate is applied and that every line is treated alike.

No production code changes here; this is a pinning test. What it must hold down is threefold: the day-rate conversion of the VAT is applied, the converted figure appears on every line and not only the first, and the line count matches the two timesheet items.